Three test classes (SessionJobsTests, PaidSessionTests, ChromeTabTests) each repeat the same sequence: set up a language output routed to the first speaker, then start a session and check it runs. The copies have already drifted apart in small ways. I want one shared version, so every test sets up and starts a session the same way and later fixes land in one place.

Today each test drives MainViewModel by hand. It opens the "Ngôn ngữ" settings tab, adds a language output, saves, edits the single route, sets DraftEndpoint to the first speaker, saves the editor and closes the modal. Then it awaits StartCommand and also awaits ConfirmStartCommand.ExecutionTask, because the start checks hand over to ConfirmStart without awaiting it. Finally it asserts IsRunning.

The copies differ. SessionJobsTests adds an output only when Routes is empty. PaidSessionTests and ChromeTabTests always add one. SessionJobsTests also includes StatusMessage in the failure message, and the other two do not. I'll move both pieces into StandInEnvironment, which already holds the shared SignIn and extension helpers.

I'm splitting it into two helpers, one for routing and one for starting. ChromeTabTests does other work between routing and starting (it connects the extension and runs a background loop), so a single combined helper would not fit that test. The routing helper keeps the "add only if none" guard, so a model that already has a route still ends up with exactly one. For a fresh model it behaves the same as always adding one. The start helper keeps the richer failure message that includes StatusMessage, because it gives the most to go on when preflight blocks a start. Each test should still pass and should still assert that IsRunning is true after the start.